The bottom spawner never sends a plane down the last column. Every wave picks a random column, but the rightmost one is always skipped, so the spawn pattern is lopsided and that lane stays empty all level. Each wave should be able to pick any column, including the last one. The same should hold for both the medium and the big plane waves.

In BottomSpawn, each timed wave (10, 40, 55, 75 and 90 seconds on the level clock) picks a column with Random.Range(0, columns.Length - 1). The int overload of Random.Range excludes its upper bound. So the pick lands in 0 to columns.Length - 2, and the last index is never chosen. With 7 columns that means 0 to 5. This is the usual off-by-one from treating the upper bound as inclusive. The fix is to pass columns.Length as the upper bound in all five places, so every valid index can come up. That also removes the comment that explained the skipped column. I am not clamping or doing anything else, because the exclusive bound already keeps the index within the array. If columns were empty, Random.Range(0, 0) would probably return 0 and SpawnPlane would then index out of range. That is no worse than the current code, which would pass a range of 0 to -1, so it stays as it is.

The same pass also touches ScoreKeeper. It makes the mission counters static, has LevelManager reset them through NewMission, and stops MissionReport from overwriting the counts with fixed values. The plane and shredder scripts then bump ScoreKeeper.missionKills and ScoreKeeper.missionSurvivors. A test should check that, over many draws, every index from 0 to columns.Length - 1 gets picked, including the last one, and that no pick ever reaches columns.Length.